The metrics window stops tracking the selection at the first selected item that cannot broadcast parameter changes, so items after it never update the panel. It also keeps listening to selection changes after it is destroyed. Every broadcasting item in a mixed selection should be tracked, and the window should stop listening once it is gone.

When the selection changes, the handler walks Selector.AllSelected, subscribes UpdateMetricPanel to each IParameterChangedBroadcaster, and adds it to _targetSelectables. The type check returns as soon as it hits a non-broadcaster, so whether an item is tracked depends on its position in the selection. Using continue skips only that item and keeps the loop going, instead of the early return that the existing comment describes. Filtering the sequence first would also work, but continue is the smallest fix and leaves the subscription logic as it is.

Separately, OnDestroy disposes _contentAreaObservable but never unsubscribes OnSelectionChangedEvent from Selector.SelectionChanged. That probably leaves the destroyed window being called back, so I'll unsubscribe there. A test should select a non-broadcaster followed by a broadcaster and check that a parameter change on the second item refreshes the panel. A second test should check that changing the selection after destroy does not call back into the window.